When a harvest record is picked from the grid, the edit form's date picker does not reliably show that record's date. Resetting the search filters also sets the date pickers through their text. Dates should round-trip exactly whatever the machine's regional date format. The other record forms need the same fix.

Right now, picking a row in frmHarvestRecord copies the date cell into frmHarvest.dtpDate by calling ToString on it and assigning the result to Text. That relies on the picker parsing the string back in the current culture. Where the cell's string form and the picker's parsing don't match, the date can be misread, rejected, or left unchanged. Button1_Click resets dtpHarvestDateFrom and dtpHarvestDateTo to Today through Text as well, which forces a date through a string for no reason. The better approach is to assign the DateTime directly to Value. Setting Value skips formatting and parsing completely, whereas reworking the string format would still depend on the culture.

A null cell would probably fail when assigned to Value, and I still need to check whether Harvest dates can ever be null. The same pattern exists in the apiary, hive, hive-condition and general-inspection record forms, and in frmHarvestRecord1's reset, so I'll change them all together. A test should select a saved harvest row and assert that dtpDate.Value equals the stored date.